Several local variable names in the settings form are misleading. The list of active serial ports is called "terminologies", and the out flag from the device write calls is called "errcall". That flag is checked so that false triggers the failure message, which means it really reports success. Rename them so the code says what it means, with no change in behaviour.

The form fills its comPorts list from usb.GetActivePorts(), but it stores the result in a variable named terminologies and loops over it as term. Nothing about those names relates to ports. In bApply_Click and bIdentify_Click, the bool passed as the out argument to usb.Write is named errcall. In bApply_Click, though, the warning "Fail To Select Reference" appears when that flag is false. The flag is therefore a success indicator, and errcall suggests the opposite. Someone reading the code quickly could easily invert the check.

I will rename these to ports, port and success in both handlers. I am not touching the logic: the comparison against false, the message text, and the Open/Write/Close order all stay as they are. The renames are local, so no callers are affected. The same clean-up is happening elsewhere, with the CmdLine variable, the UserButton hover handlers and some redundant casts. A test would only need to confirm that the port list still selects index 0 when it is non-empty, and that a failed EXREF write still shows the warning.